Creating a session subset on a hierarchy fails confusingly when the server rejects the request. Today a bad MDX expression, a missing hierarchy or a wrong alias produces an error body, and the caller gets an obscure JSON parse failure or a null subset name instead of the server's explanation. The failure should surface as a clear REST error that names the dimension and hierarchy and includes the server's response. The HTTP response should also be released properly after use, so repeated calls do not hold resources.

CreateSessionSubset builds a JSON payload with the expression, falling back to TM1SubsetAll of the dimension, plus the optional ExpandAbove and Alias. It posts this to the hierarchy's tm1.CreateSessionSubset action, reads the body as a string and takes "Name" from the parsed JObject. It never checks the status code. An error response therefore goes straight into JObject.Parse. A non-JSON body throws a parse exception that says nothing about the real cause. A JSON error object without "Name" quietly yields null, which the caller then uses as a subset name. The HttpResponseMessage is never disposed either.

I'll wrap the response in a using block. I read the body first so it is available either way. If IsSuccessStatusCode is false, I throw RESTResponseException with the dimension and hierarchy in bracket notation and the raw response text. Otherwise I parse "Name" as before. I declare result outside the block so the stopwatch stop, the debug log and the return stay unchanged. I could call EnsureSuccessStatusCode, but that drops the server's message, and the message is what makes a bad MDX expression diagnosable. Before relying on RESTResponseException taking a single message string, I need to confirm that constructor exists and fits how the class is used elsewhere.

A test should mock a failing response, for example a 400 with an error body. It should assert that RESTResponseException is thrown and that its message contains both names and the body text. A success case should still return the "Name" value. If this client wraps failures the same way elsewhere, that could be checked in other methods.